CImageScroll still treats aryHasSuccUrl and mTextureList as untyped collections. Reads from them go through "as string" and "as UITexture" casts. These lists should be strongly typed so that lookups of successful URLs and texture cleanup use the element types directly, without runtime casts.

Right now the check for a successful URL walks aryHasSuccUrl and casts each entry with "as string" before calling Equals against strUrl. The texture cleanup loop does the same kind of thing: it takes mTextureList[0] "as UITexture", removes it, and checks it for null. Both casts are there because the lists are probably declared as ArrayList or a similar object-typed collection. That hides type errors until runtime. It also means a wrong element type quietly turns into null, and in the URL check that null would throw on Equals.

I am converting these fields to List<string> and List<UITexture>. That lets me drop the casts at the read sites rather than keep casting to satisfy an untyped list. The declarations and every place that adds to these lists still need a look so they match the new types. Other files that touch these lists may need the same treatment. The null check on texture stays, because a List<UITexture> can still hold null entries. A test should confirm that a URL added to aryHasSuccUrl is found again. It should also confirm that clearing mTextureList empties it, including when some entries are null.